On the stage select screen, the level boxes lose the style set in the inspector. Every GUI call builds a fresh style and a new texture, which wastes memory and ignores any configured look. The existing style should be kept and reused from frame to frame.

In MenuController, initStyle only builds levelSelectGUIStyle when it is already non-null. When a style is set, each call replaces it with a new GUIStyle copied from GUI.skin.box, with a fresh makeTexture background, so the inspector's style is thrown away and a texture is allocated on every GUI call. When no style is set, the check fails and the field stays null. The guard is inverted. The fix is to build the style only when the field is null, so a fallback is made once and a set style is left alone. I am not moving the creation elsewhere, for example into Start, because GUI.skin is probably only usable inside OnGUI. A lazy null check there is the least intrusive fix.

The stage select test in MenuTests should pin this down. After the screen shows the level name and description, I read the controller's levelSelectGUIStyle, run a couple of frames, and assert that the same instance is still there. A new object on each GUI call would fail Assert.Same. The rest of the test, clicking Stage_Next and landing in Graveyard, stays as it is.